The protective-cover operations no longer build reliably because the bare name `Unit` in their result types can bind to the wrong type, or to more than one type, depending on which namespaces are imported. Raising and lowering the cover must keep returning the async library's unit result, exactly as the cover interface and the power and connection managers expect. Callers awaiting these cancelable operations should see no change in behaviour: success on a matching reply, failure on a write error or a missing connection. Only the type ambiguity should go away.

Right now `RiseCoverAsync` and `DeclineCoverAsync` both hand off to `setProtectCover`, which builds a `CancelableOperation<TSExecuteResult<Unit>>`. Inside it, `Unit` appears several times. It is the type argument to `token.RegistComplete<Unit>`. It is in `TSExecuteResult<Unit>.Success` when `ProtectCoverProtocol.IsCoverRise` or `IsCoverClose` matches a reply. It is in the failure result built from a failed write, and in the error returned when `CommManager` is null. Each of these depends on `Unit` resolving through this file's using directives to the `Unit` in `QuataLor.Async`.

That dependency is fragile. Other namespaces the project imports probably define their own `Unit`, perhaps a measurement unit or a helper nested in a command base class. When more than one is visible, the compiler reports an ambiguous reference. Worse, it may silently pick a different type, and then the result no longer matches what `RegistComplete` and `CommonSafeComplete` expect. The cover interface declares these same two methods, and it is switching to `QuataLor.Async.Unit`. The power-on and connection managers are moving the same way and are dropping imports such as `CorrectionAndMeasuringResult`, `Data` and the static `BaseCmd` import. This file has to match the interface exactly, or the implementation stops satisfying it.

I could add a using alias for `Unit` at the top of the file, or trim this file's imports until only one `Unit` is visible. Trimming imports is brittle, because the next using someone adds brings the clash back. An alias is tidier, but it differs from how the interface and the sibling managers spell the type. I will write `QuataLor.Async.Unit` in full at every use site. That reads the same across all the files and cannot be changed by future imports. The cost is verbosity, and that is acceptable here.

The public methods are `virtual`, so any subclass that overrides `RiseCoverAsync` or `DeclineCoverAsync` with the bare `Unit` probably needs the same update. I still need to look for those overrides and for callers that name the result type explicitly. The interface also has a parameterless `DeclineCoverAsync()` returning `CommonExecuteResult`, and that one is untouched. None of the control flow changes. The retry loop and its stop conditions stay the same, and so do the `waitToken.Cancel()` calls after a matching reply and the `break` after a failed write.

A test should first confirm that the project compiles with the cover interface implemented. Then it should check three outcomes. A rise reply that passes `IsCoverRise` completes with a successful unit result. A failed write completes with a failed result carrying that failure rather than retrying. A null `CommManager` returns the "not connected" failure right away. The test should also assert that the result's type argument is `QuataLor.Async.Unit`, so that a future import cannot quietly rebind it.